Finishing the tutorial wrongly unlocks trophies that should not count for it, such as Impeccable Timing and Super Spy, even though no countdown ran low and the tutorial has no guards. Trophies barred from the tutorial must stay locked when its results are reported.

When a completion is reported, ReportAchievementComplete drops trophies with AllowOnTutorial false only if GameStateManager.levelFlow.CurrentLevel is a tutorial. Results for a finished mission are probably reported from the frontend, after the level has ended. At that point CurrentLevel is likely null, so the guard does nothing and tutorial-barred trophies go through. I plan to fall back to PreviousLevel when CurrentLevel is null. I prefer this to keeping CurrentLevel set after the level ends, because other code probably relies on it being cleared. During play, CurrentLevel still wins. After a normal mission, PreviousLevel is not a tutorial, so nothing new is blocked. In LevelFlow I also plan to raise LevelEndEvent after GameStateManager.Instance.EndLevel rather than before. Listeners then probably see the ended state when they report, but that ordering still needs a look.

The boot test that finishes the tutorial should assert that ACH_IMPECCABLE_TIMING and ACH_SUPER_SPY are not complete. The existing checks should keep holding: ACH_TUTORIAL is complete, ACH_ON_TARGET is at 0.1 and ACH_FIRST_STRIKE is still unset.